The grow-task gift handler re-checks the player's finished-task count on every click, like other button handlers that re-check their own button names. The redundant guards make the handlers harder to read. Claiming a gift should simply grant its diamonds and move to the next gift.

Right now `GetGift` looks up the current `GrowTaskGiftData` through `m_GrowTaskGiftIndex`. It returns early when `m_FinishTaskNum` is below the gift's `m_TaskNum`. Otherwise it adds `m_RewardDiamonds` to the player's diamonds and advances the index while it is below `m_GrowTaskGiftList.Count - 1`. The same kind of cleanup is going on in `NoticeBoardButton`, `FightUiButton` and `BalanceButton`. There the `transform.name` checks are dropped because each script is probably only attached to the button it serves. I am treating the task-count guard the same way: whatever shows or enables the claim button probably already gates it on finished tasks. I still need to confirm that before relying on it, because without the guard nothing in this method stops an early claim.

I am folding the lookup into a single expression that adds the reward. The index-advance logic stays exactly as it is. That means the last gift in the list can still be claimed again once the index stops advancing. A test should pin down three things. A click grants the current gift's `m_RewardDiamonds`. The index advances. The claim control is not reachable while `m_FinishTaskNum` is below the gift's `m_TaskNum`.